The collection editor models and the field definition factory are cluttered with casts that do nothing. A typical case is casting an `as IDomainApplicationModel` result straight to `IProjectApplicationModel` just to reach `ProjectManager`. These casts make the field setup code hard to read. It should be cleaned up so it reads plainly and behaves exactly the same.

In the SWMM pollutant collection, the project handed to `NewDomainFieldDefinition` comes from `((IProjectApplicationModel)(CollectionArguments.ApplicationModel as IDomainApplicationModel)).ProjectManager.CurrentProject`. The same pattern recurs in the other collections and in the factory's reference-command code, sometimes with a cast to `IDomainApplicationModel` on a value already obtained with `as IDomainApplicationModel`. The outer cast is probably redundant because `IDomainApplicationModel` exposes `ProjectManager` itself, likely through inheritance from `IProjectApplicationModel`. I still need to confirm that on the interface before dropping the cast. If it only widened, removing it leaves the resolved member unchanged. A null from `as` still fails at the same member access, so the runtime behaviour stays the same.

I'm doing this as a sweep rather than adding a helper property, so each call site stays as recognisable as before. While I'm here I'll also strip the neighbouring redundant casts: `(IReferenceField)`, `(ISelectableManager)`, `(IField)` and the `(CommandItemCollection)null` argument. For the `null` argument I must check that no other `NewDomainFieldDefinition` overload makes the call ambiguous. A clean compile plus the existing editor tests is enough verification, because no output should change.